The scheduled jobs in this controller are hard to read and easy to break. Local variables carry throwaway names like isRun, n, z, l and x. The daily-link filter reaches its cycle value through a cast from an unrelated enum. The serial-number requests use the bare numbers 509 and 602 as code types. I want the code to say what each value means: the evaluation schedule, its start and next dates, the level text, the pending hazards, the daily cycle and the two code types. Behaviour must not change. Plans, jobs and records should be created and numbered exactly as they are today.

The evaluation-plan job takes the organisation's first T_HM_EVALUATION_SCHEDULE and holds it in a variable called isRun. That name reads like a flag, but the object is the schedule itself, and the job reads its START_TIME, Cycle and APPROVE_ROLE_ID and later writes it back in the notification callback. Its start date as a short string goes into n, and the date one cycle later goes into z. The check that decides whether a plan is issued then becomes now.Equals(n) || now.Equals(z), which hides the rule the comments describe. I'll rename these to schedule, startDate and nextDate. The string built from department types becomes levelText instead of l, and the hazards with STATUS == 0 become hazards instead of x. These are local names only, and every use stays inside this method. That includes the closure passed to SendNotificationTask, which captures the schedule and calls UpdateEntityNoCommit on it. The closure has to use the new name too, or the code will not compile.

The daily operation-link query compares CYCLE_TYPE against (CycleEnum)OccupationalCycleStatus.每日. That makes it look as if the occupational cycle enum decides which links are daily, when the column is a CycleEnum. I'd rather compare against CycleEnum.每日 directly. The catch is that the cast only works on the underlying integer. The rewrite keeps the same query only if CycleEnum.每日 has the same numeric value as OccupationalCycleStatus.每日. I need to check both enum definitions before I change it. If they differ, the current filter is selecting by whatever CycleEnum member shares that number, and swapping it would change which links get processed.

The two NewGenSerial calls pass CodeType = 509 for crucial licence jobs and 602 for daily job event records. The comments next to them repeat the numbers without explaining them. The project probably already sorts code types into CodeMenuEnum. If so, I'll use the members for the crucial licence permit and the daily job activity record and cast them to int. If those members don't exist with exactly 509 and 602, they have to be added in the enum's own file with those values. Renumbering here would hand out serials from a different code rule.

I could also have added private constants or a small helper in this controller for the code types. I won't: that would keep the mapping local while other callers of CodeRuleService keep their own numbers. The enum is the shared place for it. For the variable names I'm keeping the control flow exactly as it is. This is a readability pass, so I'm not merging the cycle if/else chain or moving the notification callback, because either would make the review harder to trust.

Edge cases are about keeping behaviour equal rather than new logic. The "run once" branch still sets time to DateTime.MaxValue.Date, and the condition still compares START_TIME against that value. The levelText == "_" check still gates the risk detail, area and identifying rows. The comments that mention "code type 509" and "602" can stay as they are, since they still state the underlying values once the enum is in place.

A test should pin down that a daily link with STATUS 0 is still picked up and a non-daily one is not. It should also check that the job and record serials are requested with code types 509 and 602. For the plan job, it should show that a schedule whose start date is today, or one cycle before today, still produces a plan and advances START_TIME by one cycle. A schedule on neither date should produce nothing, and the call should still return true.